Across the BoardKings codebase, Unity's legacy Animation component is referred to by the bare name `Animation`. That name is about to become ambiguous inside the `BoardKings` namespaces, so these references would resolve wrongly or fail to compile. Every use of the legacy component needs to keep meaning Unity's Animation without breaking serialized inspector references. This includes the sticker book tutorial pages, other GUI components and the animation extension helpers.

This tutorial controller holds its pages as a serialized `Animation[] _pages`. In its setup loop it hides each page's first child and marks its clip legacy. When switching pages it keeps an `Animation previousPage` and picks `Animation page = _pages[toPage]`. All of these rely on the bare name resolving to `UnityEngine.Animation` through a using directive. The name is probably about to resolve to another type first, one defined in or imported into the `BoardKings` namespaces. I'll qualify each use as `UnityEngine.Animation`.

I prefer the full name to a using alias. An alias would have to be repeated in every file and could still clash. Full qualification is explicit and local. The serialized field keeps the same name and the same underlying type, so the inspector-assigned pages stay wired. The same treatment has to reach every other file: serialized fields, `RequireComponent(typeof(...))`, `GetComponent<...>()`, and the `this Animation` extension methods. If the extension methods are missed, calls such as `SafePlayStop` would bind to the wrong type. The main check is that the project compiles and that the tutorial pages still animate and switch as before.